The code that colours the on/off option buttons is hard to read. Its local variable names, such as tOn, ftOn, ts, ss, tw, fw, tt, ft, tv and fv, do not say which button each one holds. In the SFX pair especially, it is not clear which name is the On button and which is the Off button. This makes it easy to swap the colours by mistake when editing. I want names that state which button and which state each variable refers to. The on-screen behaviour must stay exactly the same.

UpdateOption handles five settings: BGM, SFX, weather, button layout and vibration. For each one it looks up two buttons with GameObject.Find, takes each button's "Background" child, and colours the pair. If the option value is 1, the first button gets OnColor and the second gets OffColor. Any other value reverses them. The logic is simple, but the variable names hide it. tOn and ftOn look like the same thing with one extra letter, yet ftOn holds the BGM Off button. ts and ss give no hint of on or off. tt and ft stand for the LPRS and LSRP layout buttons, and nothing in the names says so. Anyone reading the method has to keep looking back at the Find strings to know which sprite is being coloured.

That is the whole problem: naming, not behaviour. I plan to give each pair a matching name made from the setting plus On or Off: bgmOn/bgmOff, sfxOn/sfxOff, weatherOn/weatherOff, vibrateOn/vibrateOff. With these names, a line that sets an "Off" variable to OnColor in the else branch is plainly intended, and a swapped assignment would stand out.

The layout pair is the one case where On/Off does not fit, because LPRSButton and LSRPButton are two layouts, not a switch. I will call them typeOne and typeTwo. That matches the TypeOne call GameManager makes when GetButtonOption() returns 1, and the TypeTwo layout that swaps the potion and skill buttons. Using the same names in both places links the option screen to the layout code it controls.

The five blocks clearly repeat the same pattern, and I could fold them into one helper that takes two button names and a flag. I am deciding against that here. The goal is a pure rename that can be checked line by line, with no control-flow change to review. Extracting a helper can be a later, separate step once the names make the pattern obvious.

Nothing else about the method changes. The Find strings, the comparisons against 1 and the colour constants all stay as they are. Values other than 1 still fall into the else branch. If a button or its "Background" child is missing, Find still returns null and the next call on that null result fails, as it does now.

The same cleanup is worth doing in the related files for consistency:
- In CharacterManager's speed handlers, the panel variable s becomes speedPanel.
- In GameManager, the fields temp1 through temp4 get position-specific names, with a short comment on how TypeOne and TypeTwo use them.
- GameManager's debug key handlers declare local ints also named temp1 and temp2, which shadow those fields. Renaming the locals to weaponID and shieldID removes that confusion.

For verification, a test or manual check should confirm that, for each of the five options, a value of 1 gives the first button OnColor and the second OffColor, and any other value gives the reverse. That is the same result as today. It should also confirm that each Find string still targets the same GameObject as before the rename.